The licence panel in the WPF licence UI looks wired up, but much of it does nothing yet. It ignores the licence manager it is given, so changes in sign-in or licence state never reach it. The Quit button in the embedded licence dialog has no effect on the window that hosts the panel. A host application also has no way to open the sign-in and licence dialog from its own code. The panel should follow its manager's events, let its hosting window close when the user quits, and let the host open the dialog directly.

Today `LicencePanel` has an empty constructor, and `AttachLicenceManager` and `DetachLicenceManager` have empty bodies. Assigning a manager therefore subscribes to nothing. In `OnApplyTemplate` the panel hooks the templated `_licenceControl` for `InitializedConnection` and `ReturnEvent`, but not for `QuitEvent`. `OnQuitEvent` only raises the panel's own `QuitEvent`. Because the panel does not hook the `QuitEvent` that `LicenceControl` fires from its quit command, the click stops inside the control and the host never learns of it.

For the manager, I fill in attach and detach as matched pairs on `ConnectionEvent`, `TokenChanged` and `LicenceChanged`, each guarded against a null manager. Detach must remove exactly the handlers attach adds, so that replacing the manager does not leave the old one holding the panel. The `licenceManager_*` handlers they point to still need a look, to confirm they exist with matching signatures. For the control, I hook `QuitEvent` with the same `-=`/`+=` pair already used for `ReturnEvent`. Since `OnApplyTemplate` can run more than once, this keeps us from subscribing twice.

On quit, I could have the panel close its window itself. Instead I keep raising `QuitEvent` and then raise a separate `CloseWindow` event. The panel does not own its host, and the host may want to run its own cleanup before closing. A settable `Window` property gives the panel a reference to its host where that is needed. A public `Connect` lets the host open the dialog, and it goes through the existing `ShowConnectionDialog`, so there is one code path to the dialog.

The constructor now calls `InitShowConnectionDialogCommmand` and subscribes to `Loaded` and `Unloaded`. I need to check that those methods and handlers exist in the partial parts of the class. The `Unloaded` handler should probably detach from the manager, and `Loaded` should reattach, so a panel that is removed and shown again keeps exactly one subscription. Tests should pin down several things. A quit from the control raises `QuitEvent` and then `CloseWindow`, once each, even after the template is applied twice. Swapping the manager stops events from the old one. Unload followed by load leaves a single subscription.